The generic progress window controller does not work end to end. Showing the window does not start the background work with `AsyncArgument`. Reported progress never reaches the bar or the text. When the work finishes, the window stays open, so a modal run of it never returns and `WorkCompletedArgs` is never filled. Cancelling always fails with "Cancelling took too long." The window should run the work, show its progress, close itself when done, and hand back the result or the cancellation to the caller.

The cancel path asks the worker to cancel and then waits in a loop while `_bw.IsBusy`. It sleeps 500 ms per pass and throws once `i * 500` exceeds 10000. The sleep blocks the calling thread. `BackgroundWorker` delivers its completion through the synchronization context of the thread that started it, and that is this thread. So the completion probably can never arrive while the loop sleeps, `IsBusy` stays true, and the exception is always thrown. I will keep the loop and the limit the same but run the current `NSRunLoop` for half a second on each pass instead of sleeping, so the posted completion can be handled.

The two handlers are empty today. `HandleProgressChanged` should set the progress bar's `DoubleValue` to the percentage. When `UserState` is a string, it should also pass that string to `SetProgressText`; any other state leaves the text alone. `HandleRunWorkerCompleted` should store the event args in `_workCompletedArgs` and close the window. Closing is enough to end a `RunModalForWindow`, so I don't need a separate stop-modal call.

I'll override `ShowWindow` to start the worker with `_asyncArgument` once the window is shown. Callers must touch `Window` first so the nib is loaded, and add their `DoWork` handlers before showing. I'll document that.

Tests should check three things. An argument of 21 gives a result of 42 after a reported 40 with "Working" on the bar and label. Pressing the cancel button ends with `Cancelled` set. The window is hidden once the modal run returns. Running modal loops back to back will probably need the test harness to absorb stray quit requests and timers left over between tests.